In Blackout mode, computer players never walk into the rightmost column of rooms. A bot in room 1 whose only open door leads east stays where it is, even though room 2 is valid and reachable. Computer players should treat every room on the 3-wide, 2-high layout as a destination, so they can move anywhere on the map like humans do.

In SAObjectAIBlackout, the room lookup turns a grid coordinate into a room index with x + (y * 3), so rooms lie on a 3-wide grid. The bounds check before that, though, rejects any x with 2 <= x. That leaves only columns 0 and 1, and the old comment says as much. As a result, a move from room 1 toward the east column always looks invalid, and the bot discards it. When that is its only open exit, it stays put. The fix is to make the column bound match the row stride, with columns 0 to 2 accepted via 3 <= x, and to leave the row bound at 2 <= y. I'm not changing the index formula, because it is already correct. I'll also update the comment to describe the 3-wide, 2-high layout.

For the test, I want a case where only the east door is open. I'll use a one-computer Blackout match, close room 1's Left and Bottom doors through SendCloseRoomTime, and wait until each closes. Then I'll move my player to respawn index 3 and the computer to respawn index 1, and set the AI to Idle. The test asserts that map.GetRoomIndex on the computer reaches 2 within the time limit. That pins the fix directly.